The game test harness keeps its own registry of every virtual pad it creates, and tests reach a second player's pad by its position in that registry. This is redundant bookkeeping that makes tests fragile. Tests should hold the pads they attach directly, and the harness should drop the registry.

Right now the harness keeps a public Pads list. The constructor seeds it with the default Pad, and AttachPad appends each new pad before returning it. The two-player upgrades test attaches a pad inline inside the Start press. Later it presses A on the second player through h.Pads[1]. That only works because of insertion order: the default pad is at 0 and the attached one is at 1. AttachPad already returns the pad, so the list adds nothing except an index that can silently point at the wrong controller if setup order changes.

I'll have the test keep the return value in a local, pad2, and use it for both the Start press and the later A press. Then I can delete Pads and both Add calls from the harness, and drop the unused using BugZapper while I'm there. Other tests that still index Pads will need a look and the same treatment. The test should still pin down that the second pad's A press moves the mode from UPGRADES to GAME and sets iLevel to 2.